The LEAP registry path "HKEY_CURRENT_USER\Software\LEAP Legal Software" is typed out as a literal in several places, including the check for whether the profile temp value exists. It should come from one shared definition, so every caller reads and writes the same key and a future correction happens in one place.

In ElraVik.My.Registry, the existence check calls MyProject.Computer.Registry.GetValue with the literal "HKEY_CURRENT_USER\\Software\\LEAP Legal Software" and ProfileTempKeyName as the value name. It returns false when the result is Nothing and true otherwise. The same literal appears in other places: the code that reads TempFilePath and the code that writes the PROFILE_TEMP_ value. Because each copy is typed separately, a typo in one would quietly break the pairing between writing and reading. I am moving these into mDeclarations alongside the other shared constants, such as the Office path and VBAWarnings, and pointing this call at REG_PATH_CURRENT_USER_LEAP.

The constant has to hold exactly the same string, with no trailing backslash, so the lookup does not change. ProfileTempKeyName stays as it is. The Nothing check and the try block are untouched. For a test, I would write a PROFILE_TEMP_ value through the setter and confirm this check finds it. I would also confirm that a missing value still returns false.